The shared observable collection only reports when items are added, removed or replaced. Screens that show a list of items also need to react when a property of one of those items changes. Today each of them has to hook and unhook every item by hand, and it is easy to miss items added later or to leave handlers behind on removed ones. There should be an opt-in way to get a single notification for property changes of any item in the collection, with the item as the sender. It should also be possible to ask whether every item of another sequence is already in the list.

Right now the collection raises CollectionChanged through the usual ObservableCollection path. It also offers silent adds through AddWithoutNotification and a later SendGuiRefresh. Nothing forwards an item's own PropertyChanged, so a consumer has to manage per-item subscriptions itself. The opt-in will be setupproptrack, with delproptrack to turn it off, and the event will be PropertyOfCollectionChanged. When tracking is on, I override OnCollectionChanged so the tracked set is re-synced before the base class raises the event.

I re-sync by comparing against the current Items rather than reading NewItems and OldItems from the event args. Reset and Clear arrive with empty item lists, and a diff against the real contents covers both of them. The set uses a reference comparer, so items that override Equals are still tracked as separate instances. An instance that appears twice is subscribed only once, so each of its property changes fires the forwarded event once. Items that do not implement INotifyPropertyChanged are skipped. Each sync costs a pass over the list, which is acceptable for the UI-sized lists involved.

Silent adds do not raise a change, so those items are only picked up at the next change or SendGuiRefresh. That refresh probably raises a reset through OnCollectionChanged, which I still need to check, and the doc comment says so. The tracking set and the event are marked NonSerialized because the collection may be serialized. delproptrack unhooks everything and sets the field back to null, which also stops the re-sync in OnCollectionChanged. ContainsAllItems uses Contains, so default equality applies, and an empty sequence gives true. Callers that subscribe to RelayMembers.PropertyChanged will go through an explicit INotifyPropertyChanged cast, and some callers that pass a list to Remove will switch to RemoveAll with a predicate.

Tests should pin down several cases. An item added after setup forwards its changes with itself as the sender. A removed or cleared item no longer forwards. A duplicated instance fires once. A silent add forwards only after SendGuiRefresh. After delproptrack, nothing forwards.